In the kaleidoscope triangle-grid setup, the per-row horizontal shift is stored in a variable named dYOffsetAbs. It sits right beside the real vertical offset dYOffset, which makes the code misleading. The variable should have a name that says it is an X translation. Behaviour must not change.

In the row loop, each row computes (y % 2) - 50 and adds it to x, x + 1 and x + 2 to get dX1, dX2 and dX3. So the value is purely a horizontal shift. It staggers odd rows by one unit so their base corners meet the apexes of the row below, and the -50 probably centres the 100-column strip. Calling it dYOffsetAbs suggests a vertical or absolute-value quantity. That is easy to confuse with dYOffset, which goes into dY1 and dY2 on the same lines. I'm renaming it dTranslateX and changing nothing else. The comment above it already explains the odd-row shift, so it stays.

The variable is local to this loop, so only its three uses need updating. There is no arithmetic change and no edge case to consider. A rendering comparison should show an identical grid before and after. The matching renames in the view file (apTriangles to oOrients, and the vertex index names to nTex1, nTex2, nTex3) follow the same goal of clearer names.